In the runtime property classes, RuntimeFloatProperty and RuntimeBoolProperty name their constructor parameter and backing field iValue. That name suggests an integer, which misleads readers. Each name should match its type, so the sequencer code reads clearly and stays easy to maintain.

RuntimeFloatProperty and RuntimeBoolProperty look copied from an integer property class. Both still call their constructor parameter and private field iValue, even though one holds a float and the other a bool. The internal Value getter returns that field. Behaviour is fine, but anyone scanning the file would take these for ints. I'll rename the float members to fValue and the bool members to bValue. That keeps the type-prefix style the i name seems to follow, rather than switching to a generic name like value that would break the pattern.

The constructors assign through this, so the assignment must be updated along with the parameter and field names to keep pointing at the right thing. The constructor parameter names are public, so any callers using named arguments will need a look. Since nothing else changes, existing tests that read Value after construction are the right check. This fits with the other naming cleanups I'm making across the sequencer.